The logger misbehaves when a log write fails. If writing the line throws, the file can stay open. The failure is then logged through Debugs, which writes to that same file again. If the file stays unwritable, this can recurse with no end.

Separately, the log folder is only found correctly when the log file is log_install.txt, log_update.txt or log_UnInstall.txt. Any other name leaves the folder unresolved, so logging never gets started.

Logging failures should never hang, crash or hold the file open.

Right now the write path creates a StreamWriter, calls WriteLine and then Close. If WriteLine throws, Close is never reached, so the handle stays open until finalization. That open handle is likely what makes the next attempt fail too. The catch then calls this.Debugs(ex), which builds a message and goes back through the same write path to the same file. While the file stays unwritable, every failure starts another Debugs call, and the stack grows until the process dies.

I'll wrap the writer in a using block so it is disposed even when the write fails. The other logger that opens its writer the same way gets the same treatment. To stop the recursion, I'll add a static handlingWriteError flag. The first failure sets it and lets Debugs try the file once more. A second failure inside that attempt sees the flag set and gives up quietly. Dropping the Debugs call altogether would lose the error even when a retry could work. The static objlock suggests writes are serialized, but whether the flag is only touched under that lock still needs a look.

CreatTxtFile strips three hard-coded file names to find the folder. I'll use Path.GetDirectoryName, which works for any file name.

Tests should cover three cases. A locked or read-only log file should give exactly one retry and no stack overflow. After a failed write, the file should be released. A log path with some other file name should still get its folder created.